The weapon HUD's null checks on the current weapon's flag are cluttered with redundant casts that make the conditions hard to read and look as if something subtle were happening. The checks should read as plain null tests, while the HUD behaves exactly as it does now for no weapon, a weapon without a flag, and a weapon with a flag.

In WeaponDisplayHUD, four places guard on the weapon flag: the branch that reads charge data when registerCd is set, the reset branch that hides chargeCountGO and clears bestCooldownOnAttack, the early return in GetCooldownData, and the early false return in the method that checks registerCd first. Each one casts both currentWeapon.weaponFlag and the null literal to Flag before comparing. If weaponFlag is already declared as Flag, which it probably is, the casts do nothing. The comparison resolves to the same equality operator either way, including any overload Flag might define, so plain null comparisons keep the same meaning.

I still need to confirm the declared type of weaponFlag. If it is an interface, object, or some other base type, dropping the cast could change which == is chosen, and a destroyed or "fake null" object could be treated differently. I also want to keep all four sites consistent so none of them is left behind. Nothing else should need to change, and OnAddCD keeps receiving the flag as before. A test should pin down the existing results. With no weapon, or a weapon whose flag is null, GetCooldownData returns early, the registerCd-gated check returns false, and the reset branch hides the charge counter and clears bestCooldownOnAttack. With a real flag and registerCd set, the charge path still runs.